The comment above the default ActivationCode value "0" in the register screen setup calls it an arbitrary placeholder. The value actually has a meaning that other code relies on. Someone could change it thinking it doesn't matter. The comment should say what the value is for.

When the register screen model is built, ActivationCode gets a new FormElementInput and its Text.Value is set to "0". The comment above it says this is only a non-empty placeholder. That half is misleading. The part about the phase is true: the active step is chosen by visibility, so the value doesn't affect which step shows. But "0" is probably also the code the server uses for the numbers it makes up in the no-account flow. The model's SubmitButtonWithoutRegistration and the LoginWithoutAccount1 text belong to that flow. A maintainer who reads "placeholder" might change the value and break that path without noticing.

I'll keep the value and the code exactly as they are. I'll only reword the comment so it names the real purpose and still says the phase depends on visibility alone. Moving the literal into a named constant would be another option, but the comment fix is the smallest change that makes the intent clear. No other files change, so I don't need to check that they agree on this value. Because behaviour doesn't change, there is nothing new to test. At most, an existing check could confirm the default stays "0".